Today the library and the example program only talk to a radio over TCP, so a radio that is reachable only through a serial port cannot be used. Users want to connect over a named serial port with the same key and delta, and have the example accept a serial mode alongside tcp.

The example always builds an XnlTcpDevice from host, port, key and delta, and it treats everything after the fifth argument as payloads. For serial use I need an IXnlDevice that takes a port name, the key and the delta. I also need to change the example's argument handling so that the "tcp" mode keeps its current layout. Any other mode builds the serial device, and there the payloads start one argument earlier because a port name replaces both host and port. I keep the shared Xnl and Client layers as they are and add only the transport, so that the connect, send and disconnect flow works the same way on both transports.

The test should go through a real pseudo-terminal pair rather than a fake stream. I start socat to link two ptys and wait up to 5000 ms for both links to exist. Then I run the test Radio with "--serial" on one end, connect a Client on the other, send a two-byte payload and check that Send reports Success and that the same bytes come back. Finally I disconnect. socat has to be killed even when an assertion fails, so that call goes in a finally block.